The designer-style setup code in the alternate-component dialog, FormAltAdd, refers to the form's own members through `base.` (base.SuspendLayout, base.ClientSize, base.Load, base.Close and others). Other forms in the project use `this.` for the same calls, and several of them are getting the same cleanup now. The mix makes the code harder to read. It also hints at an override-bypassing intent that nobody meant. I want this form to use `this.` consistently, matching the rest of the project, with no change to how the dialog looks or behaves.

Right now the save handler sets the result and closes with `base.DialogResult = DialogResult.OK` and `base.Close()`. InitializeComponent also goes through `base` for SuspendLayout, ResumeLayout, AutoScaleDimensions, AutoScaleMode, ClientSize, Controls.Add, FormBorderStyle, MaximizeBox, MinimizeBox, Name, ShowIcon, ShowInTaskbar, StartPosition and the Load subscription. In the same method, `this.Text` and the child-control calls already use `this`. So the style differs from one line to the next, and it also differs from the other forms I'm normalising at the same time, such as the one that sets Name to "FormKS".

The behaviour question is whether `this.X` resolves to something different from `base.X`. That only happens if FormAltAdd overrides or hides one of these members. Going by the members it uses, I expect it declares none of them, so every call reaches the same Form/Control member. I still need to check the class for any `new` or `override` declarations of Close, DialogResult, Controls, Text or the layout methods before I call this purely cosmetic. If one exists, then `this` would switch to the derived version and I'd have to decide consciously whether that is what I want. I'm keeping `this.` rather than dropping the qualifier altogether, because that matches the prevailing designer style and keeps the designer happy. The literal values (410×208, the 6f/13f scaling) stay exactly as they are.

No functional test really applies here. What matters is that the project still builds and that the dialog opens centred on its parent with the same size and fixed border. Load should still fire FormAltAdd_Load, and pressing save should still return OK after writing AllQty and Priority into `_Alt`. A quick manual open-and-save of the dialog should confirm all of that.